Two test classes each carry their own private copy of the same code to read and write AppSettings rows in the test database: RemoteAccessTests and UpdatesAndLicenceTests. I want that logic kept in one shared place on the server fixture, so the copies can't drift apart and new tests can reuse it.

Right now RemoteAccessTests and UpdatesAndLicenceTests each open a connection through the fixture's OpenDb. On a null value they run a DELETE from AppSettings by key, and otherwise they run an INSERT OR REPLACE with Key and Value. Each also has a reader that selects Value by key and returns ExecuteScalar as a string. The two copies run the same SQL statements, so this is plain duplication, not a difference in behaviour. The fixture already owns OpenDb and the database path, so it is the natural home. I'll give ServerFixture a public SetSetting(key, value), where null deletes, and a Setting(key) reader, both built on OpenDb.

In RemoteAccessTests I'll keep the thin private SetSettings and Setting wrappers so their call sites stay the same. The batch version now opens one connection per key instead of sharing one, which is fine for tests. In UpdatesAndLicenceTests I'll drop the private helpers and call _f.SetSetting and _f.Setting directly, including inside the stop and restart paths, where the server is down but the file is still writable. The fixture's reader must keep returning null for a missing row. The existing tests cover these semantics, such as the empty-string licence_paid_until and the update_timing round trip, so no new test is needed.